The journey tests for the trainer app leave several user paths only partly covered. The missing-contact-mail journey stops once Abort signs the user out, so nobody checks that logging in again and entering a valid address actually reaches the dashboard. The settings journey sends a test push but never checks the confirmation text, and it never exercises the push switch at all. Changing the email address from settings has no journey test. I want these paths covered end to end, including the error cases, so regressions in onboarding, push registration and mail changes show up.

Right now J5 signs in as "nomail", sees the prompt for a contact email, taps Abort, and checks two things: the Login button is back, and the auth manager has no user. That covers the unhappy branch only. The happy branch, where the user supplies an address and goes on, is untested. I'll extend the same test instead of writing a new one, because the state after Abort is exactly where a real user would start again. My assumption is that the login screen keeps the user name and server, so only the password has to be typed again. If that assumption is wrong, the test should fail, and that failure would be useful. After the login I type a valid mail, tap accept_changes, expect an alert that contains saved_changes, answer Ok, and expect the Dashboard label. The test name should say all three outcomes.

After the test push, J30 only asserts that Store.TestPushes holds exactly one entry. Checking the success text on screen as well means a broken result page gets caught. After that I go Back to the settings screen. The push switch should deregister the phone's token when turned off and register it again when turned on. So I tap "switch: on", expect Store.PushRegistrations to be empty, then tap "switch: off" and expect exactly one. I'm addressing the switch by its current state label. Whether the fake screen labels switches that way still needs a look in the Phone helper. The test name gets updated here too.

Changing the email from settings deserves its own test, J6, following the same pattern as the change-password journey just above it: sign in as trainer, open the menu, go to More, then Change email address. I loop over three cases. First, entering the current address anna.berger@example.org should give ErrorVerificationMailEqual. Second, a new address with the wrong password should give ErrorPasswordNotCorrect. Third, the new address with the correct password should give saved_changes. The fields have no stable labels I can rely on, so I type by index (7 and 9). That is brittle, but the password test probably works the same way already. After each case I dismiss the alert with Ok.

The test has to pin down two end states. The app should be back on the settings page, which I check through the Change email address button. And the fake store's contact c0000000-…-0001 should now hold anna@example.org, which proves the change actually got persisted and not just shown as saved.

Only this test file changes. The Alert helper, Phone, Screen.Answer and the Store accessors seem to exist already. I should still make sure Store.Contact and PushRegistrations are exposed the way I'm using them.